When Edit Master File is given from the group browser for a client whose record window is already open, a second record window probably opens instead of the existing one being brought forward. The same lookup is used for the PAC and vendor editors. An open editor should be reused only when it belongs to the same client. Repeating the command for that client should show or focus the window already open, and never leave duplicate windows for one client.

Right now ClientEdit, the PAC edit and the vendor edit each pass only their window ID (111, 211, 212) to FindLevelOneWindows. The existing comment says the ClientNo test inside that lookup then compares against NIL. So the search is not tied to the client being edited. A record window that does carry a client number probably never matches, so a new CamMasRecord opens on every call. The fix is to pass the client number as the second argument at all three sites: nClientNo in the client and PAC edits, and cClient in the vendor edit, which is what that method calls its client value. Then an open window matches only when both the window ID and the client number agree. I should confirm that FindLevelOneWindows compares that argument against the number each record window stores, and that the type of cClient suits that comparison. I'll also update the comments that describe the old NIL behaviour.

The existing branch still handles a found window: Show when it is iconic, otherwise just focus. A different client should still get its own window. A test should open the group browser for Ann, call ClientEdit twice with the same client, and assert that exactly one CamMasRecord form is open. Covering PAC and vendor as well would be worthwhile.